Across the WMPRef search and results forms, the code reads label and list cell text by calling ToString() on values that are already strings. Examples are lblSearchBy.Text.ToString(), lblSearchFor.Text.ToString(), lblMaxPage.Text.ToString() and SubItems[n].Text.ToString(). This adds noise to every mode switch, paging check and list read, and it suggests that the value might not be a string. That makes the code harder to read and to review. Please remove these redundant conversions throughout, with no change in behaviour: same search modes, paging limits, captions and selections.

In this file, the album and artist list-filling code reads the first row of lstSongsAlpha. It takes the item Text, then SubItems 1 through 4, and appends ToString() to each SubItems Text. Scroll switches on lblSearchBy.Text.ToString() and, in each of its "1", "2" and "3" branches, compares nCurrPage against int.Parse(lblMaxPage.Text.ToString()). The MouseEnter and MouseLeave handlers for lblAudioVideo, lblAudio and lblVideo switch on lblSearchFor.Text.ToString() to pick a background image and fore colour. Control.Text and ListViewSubItem.Text are already string properties, so every one of these ToString() calls returns the same reference and adds nothing.

The cause is only style: a habit of converting everything to a string. The fix is to drop the call and use Text directly. I stay narrow here. I could rename variables, merge the three nearly identical Scroll branches, or turn the mode strings into an enum, but each of those changes behaviour or structure. This pass should be a pure readability change that anyone can check by eye.

The edge cases are few. If a Text property ever held null, ToString() on it would throw a NullReferenceException. Without the call, a null switch subject simply falls to no case, and int.Parse(null) throws ArgumentNullException instead. However, WinForms Text getters return an empty string rather than null for labels, and list subitem Text behaves the same way. So in practice nothing changes. The existing comments still hold: a lblSearchBy value outside "1", "2" or "3" falls through Scroll and changes neither the page nor the display, and the song count is still compared as text, so only exactly "1" gets the singular. Any exception from a missing subitem index is still caught by the surrounding try, as before.

I must keep Tag.ToString() wherever it appears. Tag is typed object, so the conversion there is real, and removing it would not compile when the result goes into a string. The other forms use Tag in picArtistN.Tag, pnlTitleN.Tag and lblArtistTitleN.Tag, and those stay as they are. I also leave nCurrPage.ToString() alone, since it converts an int.

The same pattern appears in the sibling forms, and those get the same treatment: AlignSearchLabels, the cover-tile refresh that reads SubItems 1 through 6, the genre and label list fill, DoSearch, TitleButtonClick, and the per-slot selection blocks that read lblArtistTitleN and lblArtistArtistN. After editing, I should search the project for ".Text.ToString()" to check that none remain, and confirm that no remaining ToString() was on a property that is actually typed object.

There is no new behaviour to test, so a test should pin down that behaviour is unchanged. For each lblSearchBy value of "1", "2" and "3", Scroll should advance the page only while nCurrPage is less than lblMaxPage, and it should leave the page alone for other values. The mouse enter and leave handlers should still set the same image and colour per lblSearchFor mode. The list readers should still build "(1 Song)" for a count of "1" and "(12 Songs)" for "12". A build with warnings enabled also confirms that all types still line up.